The spot price list form still fetches its data through an older request routine and depends on names that are no longer defined for it, so it does not build. It should request spot prices through the same shared server call the other list forms use, with unchanged behaviour.

LoadMarketWatch sends MY_FETCH_SPOT_PRICE_REC with the market parameter set to MKT_CURRENCY_VALUE through GetData, passing MDI_SPOTPRICE as the last argument. It then splits the pipe-delimited reply; on FAIL the second field carries the error text, and a FAIL with no second field ends in the Catch. Sibling forms are moving their httpRequest, HTTPRequest and SendRequest calls to GetDataFromServer with the same argument order. So I swap the call and keep every argument as it is. The reply parsing needs no change.

The form also relies on MDI_SPOTPRICE and probably on MDI_SPOT_PRICE, LIST_SPOT_PRICE, FONT_NAME and BTN_REFRESH. These are likely no longer supplied from outside the class. I could point at a shared constants module, but frmSpanMarginReport takes the same step with a private BACKOFFICEID. So I declare them as private string constants on the class, each holding its own name and FONT_NAME holding "Tahoma". Whether the form or its designer still uses the other four needs a look. A test should check that the form compiles and that the request still carries the spot price servlet, the market value and the "MDI_SPOTPRICE" tag.